After a card is upgraded, its effect text in the card panel does not show the effect value for the card's new level; the text should show the value at the card's current level. This way players can see what the upgrade actually changed.

Right now the factory in CardData copies card.Description straight into Info, so Info holds the raw template with its {0} placeholder. Only GetShortInfo fills in Numeral[0], or 0 when Numeral is empty. Whatever displays Info, probably the CardShow _info text, shows the template and not the level's value. I can't format Info in place, because GetShortInfo formats Info. Once Info held a finished string, GetShortInfo would be formatting text that has no placeholder left. So I'll keep the template in its own Description field. GetShortInfo will format that, and the factory will set Info to GetShortInfo after Numeral is filled from GetEffect(level, isPercent).

One thing to watch: Info is a settable property, so it goes stale if Numeral changes later. I still need to check that leveling rebuilds the CardInfo through this factory and that no other code assigns Info a raw template. A test should upgrade a card and check that the _info text equals Description formatted with GetEffect(newLevel, true)[0].